Several UI scripts use throwaway local names that say nothing about what they hold, such as tt, q, new_a, num_x, pos1 and pos2. Reading and maintaining the animation code is harder than it should be. Locals should be named for their meaning, and behaviour must stay the same.

In DialogLogo the slide uses a local called tt. It is the normalized progress: timer plus deltaTime, divided by 2, capped at 1. That value drives EaseOutExpo and also ends the slide once it reaches 1. The pulsing "click to start" text keeps Mathf.Sin(timer) in q and squares it into the alpha. Neither name tells the reader what the value is. I'll call the first t, the usual name for normalized time in easing code, and the second sin. The two are in separate blocks, so t cannot clash with timer or with any other local.

This is a rename only. The math, the clamp and the >= 1 check stay exactly as they are. The same cleanup applies in related dialogs: new_a and num_x become scale where the value sets localScale, and GlobalMap gets clearer edge and marker names. No new tests are needed beyond making sure the project still compiles and the logo slide and text pulse look the same.